The level-up reward code, and similar code across the project, quietly does nothing when the player or the reward instance is missing. It returns an empty reward list or skips the effects. That hides setup and ordering bugs. Missing state should fail loudly, so these bugs get found instead of showing up as rewards that never arrived.

Right now `BasicReward` returns an empty list when `instance` is null. `ApplyRewardEffects` returns early if `instance` or `Player.Current` is null. `check()` skips the work unless both exist. `Awake` also seeds `checkedLevel` from `Player.Current.level` when both the player and `ItemDatabase.instance` exist. All of these guards treat missing state as normal. In practice they turn a broken scene setup or a wrong call order into silent missing rewards.

I'm removing these guards here and in the related code (EntityDatabase, QuestLogic, the quest extensions) so the invariants are assumed and any violation throws at once. `check()` keeps its `instance` test, since a static entry point may legitimately run before `Awake`. But it now passes `Player.Current` through even when it is null, so `Check` needs a look to confirm it handles that or only runs after load. Dropping the `checkedLevel` seeding in `Awake` relies on `OnPlayerLoaded`, which is subscribed there, to set it. That is probably right, but I need to verify it. Tests should pin down that `BasicReward` without an instance throws instead of returning empty, and that `ApplyRewardEffects` throws without a current player.